When the phone syncs, the data it gets from the service lacks the sales documents and operations for the selected object. It also never gets the last sale prices or the pending orders. Without these the phone cannot show recent sales, suggest the last price a partner paid, or work with orders from the office. The sync's existing options for using last sale prices and for turning off order transfer should decide whether prices and orders are sent. A test should prove that each option has its effect.

Today SyncPhoneData builds one flat list of ObjectBase items. It appends lots for the selected object and locked goods group, then objects, object groups, operation types, partners, payments, users, security entries and VAT groups. Nothing in that list carries a document or an operation. The existing test seeds the database, calls the service once with all option flags false, and checks the sorted type names against a fixed list of nineteen types. No Document, Operation or last-price type is among them. The workWithLastSalePrice and disableTransferOfOrders parameters arrive at this method, but the part of the list I'm extending never consults them.

I plan to follow the existing pattern: one manager call per kind of data, each appended with AddRange. Documents and operations are filtered by identity.SelectedObjectID, like lots and partners, so the phone gets only its own object's history. Last sale prices are scoped by identity.LockedPartnersGroupID and added only when workWithLastSalePrice is true. Object orders are added unless disableTransferOfOrders is true. I could also send everything and let the phone decide what to ignore. That would waste traffic on data the phone was configured not to use, and the flags already exist to express exactly this choice.

Orders come back as Operation objects too, so at the type level a sale line and an order line look the same. A type-name comparison would count two Operation entries in the default case and could not tell which one is missing. The phone-operations query must therefore exclude order rows, or else orders would still reach the phone when transfer is disabled. I still need to confirm that the query filters by operation type and does not just return every row for the object.

In the test I seed a document with OperType 2 and Acct 1. I add a matching sale operation with quantity 4, an order operation with OperType 19 and Acct 7, and a LastSalePrices row for partner 1 and good 1 at 2.5. The first call keeps the flags false. The expected types grow by Document and two Operation entries, and no LastSalePriceInfo appears. I then assert that the operation types are exactly 2 and 19. A second call enables prices and disables orders. I assume the two trailing booleans map to workWithLastSalePrice and disableTransferOfOrders in that order, which I still need to check against the contract signature. For that call I assert that only OperType 2 comes back, and that a single LastSalePriceInfo arrives with price 2.5.

This pins down three behaviours. Documents and sale operations always ship. Orders ship only when transfer is not disabled. Last prices ship only when requested. Making the second call through the same factory before closing it keeps the test cheap and avoids a second host. The seeded rows have to satisfy any foreign keys on the good, partner and object, and the existing inserts with ID 1 should cover that.